The workflow model code that maps microflow call parameters and builds the allowed parameter types no longer fits the current shapes of a workflow's parameter entity and of parameter identifiers. It needs to compile against them again. Behaviour must stay the same: the workflow context object is offered and mapped only when the workflow defines a parameter entity.

Right now the code treats the workflow's ParameterEntity as if a Select could pass it straight into DataType.Object, and it assigns parameter.Identifier directly to the mapping's ParameterId. Both assumptions have broken. ParameterEntity is now an optional value that exposes HasValue, Value and ValueOrDefault, and the identifier on a parameter is a wider type than the MicroflowParameterIdentifier that the mapping expects. The guard that collects allParameterTypes also calls Exists on the outer option, which is roundabout once HasValue already sits on the entity. Since it is already inside workflow.HasValue, I can check workflow.Value.ParameterEntity.HasValue directly.

For the WorkflowContext mapping I unwrap with ValueOrDefault inside the Select. That keeps the existing chain and does not need a SelectMany. It assumes Select turns a null result into an empty option, so a workflow without a parameter entity still produces no mapping. I need to confirm that. The identifier gets an explicit cast to MicroflowParameterIdentifier. The same fixes are needed in the other workflow model classes: the call workflow expression context, the event handler mappings and the page mappings. A test should cover a workflow with no parameter entity (no context mapping, no extra allowed type) and one with a parameter entity (a WorkflowContext mapping to the right parameter).